Report code across the transaction reports turns lists of rows into DataTables through DataTableListConverter.ToDataTable before subtotalling. We want every report to use one shared list-to-DataTable conversion. That way subtotal input is built the same way everywhere and there is one place to maintain.

In this report's detailed section I take dataDetailed and convert it with DataTableListConverter.ToDataTable. I then pass the result to TableOutputSubtotalHelper.AddSubTotals with OutletTonnageHelper.GetOutletTonnageColumns(), keyIndexD and indexRangeD = {15, 16, 17}. The same converter call appears at the same point in the other transaction and royalty reports, including the generic form ToDataTable<DataSummaryRoyaltyRow>. I want all of them moved onto ParseHelper.ConvertToDataTable so there is one conversion path. I'll make the edit as a straight call-site swap in each report, summary and detailed alike, and keep the explicit type arguments where they already exist.

The subtotal positions are hard-coded against the outlet tonnage column order. So the rows ParseHelper.ConvertToDataTable produces need to keep the same order and types the old converter gave, or 15–17 will sum the wrong fields. I still need to check whether DataTableListConverter is used anywhere else before anyone retires it. A test should feed a small dataDetailed list through the new conversion and AddSubTotals. It should then check that the subtotal and total rows carry the same sums in positions 15–17 as before.